The schematic command that starts a pending update does not build against the reduced set of assemblies the workbench add-in now targets. Some of the namespaces it imports are unavailable there, and the `Output` helper call becomes unresolvable. It needs to compile again without any change in behaviour.

The file imports `Melmedex.ACT.Core.Data` and `Melmedex.Core.Execution.Scripting`. Nothing in the part I'm touching seems to need either, and in this build they probably either do not resolve or bring in a second `Output` type. That would make the bare `Output.SetIfNotNull(UpdateState, us)` on the RSM path ambiguous. That call sits where the job is still pending: the code returns before `SignalUpdated`, so the container stays not updated.

I will comment out both usings, using the same tagged-comment style the sibling files use. I prefer that to deleting them, so they are easy to restore later. I will also fully qualify the call as `Melmedex.Core.Commands.Output.SetIfNotNull`. Qualifying the name is more robust than relying on which usings happen to remain. I still need to check that nothing else in the file uses types from the removed namespaces. A test should confirm that the pending RSM path still sets `UpdateState` and returns early without marking the container updated.